Two interaction behaviours are wrong. First, when the selected interact target leaves the selector's view while another object is still detected, the selection stays on the object that has gone and does not move to the one still in view. Second, an object attached to another with an offset ends up in the wrong place, because the target's local position gets added in on top of the offset. The selection should follow whatever is still in view, and an attached object should sit exactly at its target's position plus the offset.

In the selector, DetectedClearEvent only acts when raySensor.DetectedObjects becomes empty. Then it resets the target and sends the detected event. If other objects remain, it does nothing, even when the lost object is _currentTarget. I'll add a branch for that case that re-runs DetectedEvent, so the normal selection logic picks from what is still detected. I expect that to be the nearest object, but I should check how DetectedEvent chooses. Losing some other object must still leave the target alone. In AttachTransform, TransformPoint(target.localPosition + offset) counts the target's local position twice, so I'll change it to TransformPoint(offset). The offset stays in the target's space. The comments in both places need rewording too.

For the tests: set up near and far selectables and step the engine loop. The near one should be selected. Then fire ExitTrigger on it, step again, and check that far becomes interactTarget. For the attach test, use a hand at (1,0,0) and an offset of (0,1,0). After one step the follower should be at (1,1,0); with the old formula it would have landed at (2,1,0).